The seven-day aims panel has no end-to-end test. Nothing checks that opening it from the main menu shows the right day and target rows once the server sends its state sync, or that claiming a finished target sends the reward request and marks the row as collected when the server acknowledges it. I want a test in the same style as the welfare-panel tests. It should drive the panel through the game host with a fake server, so that breakage in this flow shows up in the test suite rather than in play.

The existing tests in this class follow a pattern. They push state from the fake server, click a menu entry, wait with RunUntil for a screen to appear, check labels with See, and confirm outgoing requests against the server log from a Mark. The welfare test just above ends by waiting for the "Geted" marker and clicking close. The seven-day aims panel is not covered, so I am adding one more Fact, Job198_SevenDayAims, built the same way.

The setup is a GS2U_SevenDayAimState_Sync with m_timeBegin set an hour before GameTime.GetCurTime, so we are on day one. The kill condition, type 5, carries 4 kills. I also add an unrelated condition, type 6, placed before it, plus an m_alreadyReward entry of 99 that matches no row shown. Both check that the panel looks conditions up by type and not by position, and that stray already-claimed ids do not leak into the rows. The player's level is set from the base prop, probably so that the menu entry is unlocked.

With 4 kills, "Defeat 3 monsters" should be claimable and "Defeat 9 monsters" should show NotGet, which tests the threshold comparison on both sides. Clicking CanGet on row 1 must send U2GS_SevenDayAimReward_Request with m_id=1. After the server sends GS2U_SevenDayAimReward_Ack m_id=1, the Geted marker must become active within the timeout. The day tab label should read "Day 1". Failure messages include DescribeScreens and JobsF.Errors to help with diagnosis. The test ends with CloseScreens instead of a close-button path, so it does not depend on that panel's layout. The hierarchy paths, including the misspelled "Tagert", are taken from the panel as it is named.